Loading a stored storm-event parameter set loses data. Flow exceedance levels and the base-flow value QBAS come back as whole numbers even when they were saved with fractions. In hour-interval mode with no flow levels, every value after that point is read out of place. Saved values should load exactly as they were written.

The parser walks `parameters` with a running `runner` index. Today each flow exceedance level and QBAS goes through `Convert.ToInt32` and is then cast back to decimal, so any fractional part is rounded away. `parameters` probably already holds values of the type `FlowLevel` and `QBAS` expect, so the integer conversion adds nothing. I will assign the element directly instead of finding a better conversion. The counts, `LFIM` and the NHYD-related values stay integer conversions, because they really are integers.

The LFIM problem is one of position. `LFIM` is read whenever `IFLAG` is `StormEventSeperation.HourInterval`. It is probably written only when there are flow levels, so with `repeatingBlock` equal to zero the parser takes the next count as `LFIM`, and every later value shifts by one. I will add `repeatingBlock > 0` to the condition. The writer's side still needs a check to confirm it has the same rule. Tests should cover a round trip of fractional flow levels and QBAS, and an hour-interval set with zero flow levels to confirm the later values stay in place.